Two test files hand-roll the same "wait until connected" logic: each subscribes to the game's connected event, starts the connection, polls, then unsubscribes. That copy-paste is easy to get subtly wrong. Tests should share one way to wait until the game has actually handled a connection.

Right now the Connect test in this file sets a local flag from an OnClientConnectedEvent handler on ServerManager.Instance. Inside Host.WaitUntil it keeps sending sensor data and waits for IsConnected plus that flag, then removes the handler. The other test file repeats the same pattern around clicking the game item. Both need the event, not just IsConnected, because the game only counts the connection as handled once it raises the event; per the helper's comment, it stops its beacon receiver after counting the phone connected. So I'm moving this into one shared helper on Host. It takes the game, a start action and a condition, and subscribes before calling start so a fast event is not missed.

Here the start action is a no-op because the sending has to repeat inside the poll. That means the condition keeps its side effect: it sends the sensor frame and then checks IsConnected. I'd rather not force that into start, since a single send could be missed. One thing the helper leaves open is that if WaitUntil throws, the unsubscribe is skipped. The old inline code behaved the same way, so nothing changes there.

The test should still prove that Pair succeeds and that the connect completes only once both the flag and IsConnected hold.